Several public methods in LevelsManager take a parameter called `obj`, even when it is really a track index, a level number, a sub-mission number or a bike GameObject. The AI start-position code also uses locals whose names suggest a bike count, though they hold random offsets. This makes the level, bike and mission flow hard to follow, and a doc comment still describes a mission in terms of "obj". The names should say what each value is. Behaviour must not change at all: the same positions, PlayerPrefs keys and log output.

Today setUpStartZone and GenerateLevel each take an `int obj` that is only ever used to index `levelsClass.levelsTracks`, while GeneratePlayerBike, GetActiveAiBikes and GenerateAiBike take an `int obj` but have empty bodies. selectedLevel copies its `obj` into `loadLevelNo`. SubMissionComp compares its `obj` against `subMissions[j].missionNo` and builds PlayerPrefs keys from it. AddBikeForRanks adds its `GameObject obj` to `raceInformations.rankOfBikes`. A reader has to trace every body to learn what the argument means. The summary on SubMissionComp talks about "sub-mission obj", which reads oddly.

I'll name each parameter after its role. The five methods above take `trackNo`, which matches the existing `bikeNo` on GeneratePlayerBike. selectedLevel takes `levelNo`, to match the `loadLevelNo` field it sets. SubMissionComp takes `missionNumber`, and AddBikeForRanks takes `bike`. In SetUpAiBikePosition, `noOfBikesFixedx` and `noOfBikesFixedz` are really per-bike random values from `Random.Range` with the `configureBikes` min/max bounds. They are subtracted from or added to the player's x, and multiplied into the z spacing. So `offsetX` and `offsetZ` describe them better. I considered a bigger cleanup, such as pulling the repeated `levelsClass.levelsTracks[i]` into a local or folding the two `j % 2` branches together. That would change the shape of the code and makes it harder to review as a no-op, so I'm keeping this to names only.

Each body keeps the same expressions, with only the identifier swapped. The PlayerPrefs keys are still "Mission" plus the number and "LastCompleted". The comparison is still `<=`. The empty `else if` branch stays as it is. I'm deliberately leaving the string literal "obj" in the first `print` alone, so the console output is the same as before. The two doc comments on SubMissionComp, the summary and the inline note about a missing key reading as 0, need rewording so they refer to the new parameter name.

The one real risk is callers. Positional calls and Unity inspector bindings that hook methods by name and signature should be unaffected. Any C# call site that uses named arguments, such as `obj:`, would stop compiling. I need to search the project for that before calling this done. The class is `partial`, so I also need to check the other part for any reference to these parameter names in comments or XML docs that would now be stale. AddKilledRider still takes `obj`. I'll leave it for now, since it isn't part of this set of methods.

There are no new edge cases, because no logic moves. The existing ones stay as they are: a mission number of 0 is still saved on first completion because a missing key reads as 0. The even/odd alternation still puts bikes on either side of the player. Even index `j` uses `(j + 1)` and odd uses `j` as the z multiplier.

A test for this should pin down behavioural identity. With a seeded `Random`, SetUpAiBikePosition should produce the same `AiBikeStartPositions` per track as before. SubMissionComp on a completed mission should write the same "Mission"+n and "LastCompleted" values. selectedLevel should set `loadLevelNo`, and AddBikeForRanks should append to `rankOfBikes`. A plain compile of the whole project also confirms that no named-argument callers were broken.